The Upgrade and Character tabs on the run screen's bottom bar do not act as one pick-one set. Switching between them, or reopening a tab after the bottom panel has closed, can leave the wrong panel showing or the tab unselected. Each tap should select its tab and show its panel.

Today the two tab toggles, upgradeProperty and purchasePlayer, are independent. Each one's onValueChanged listener runs its panel handler. Because nothing groups them, tapping the tab that is already on turns it off. After the panel has closed, tapping CharacterTab again can leave purchasePlayer.isOn false even when the panel opens. The test driver also hides this, because it flips isOn directly instead of clicking the way a user does. I'll put both tabs in one ToggleGroup in the scene setup, and have the driver send a pointer click so the group's rules apply.

I'll rework the scene test to pin this down. Opening with CharacterTab should raise bottomUI by 450 and show the mask. Tapping UpgradeTab should show propertyPanel and hide purchassePlayerPanel. After the panel closes, tapping CharacterTab again should show its panel with purchasePlayer.isOn still true. Other toggle-driven tests probably need checking under the new click path.